The business-layer classes that build stored-procedure parameters pick the database type inconsistently. The student class constructs its SpParameters with RdbmsType.Sql. Transport, SuperAdmin and several VALRIVEX classes use RdbmsType.MsSql, and at least one report-card class already uses RdbmsType.SqlServer. Every one of these means the same SQL Server database. The mixed spellings make the code harder to read and search, and they block tidying up the enum. Every place that creates an SpParameters for SQL Server should name the database type the same way, with no change in what the procedures receive.

In the student class, four methods build an SpParameters for the "StudentMaster" procedure calls, and each passes RdbmsType.Sql. Elsewhere the same constructor gets RdbmsType.MsSql, for example in TransportMaster, AdvClick, AdvertisementMaster, SliderMaster and StaffBirthday. The report-card code already passes RdbmsType.SqlServer, with a stray empty initializer. So one database goes by three names. I'd like a single name: SqlServer. It is already in use and is the least ambiguous, because "Sql" on its own could mean any SQL engine.

The fix is a plain rename at each constructor call. The parameter names, DbTypes, directions and order stay exactly as they are. That includes the comments about Ids passed through as 0 and about BranchId coming before ClassId in one method, which I leave alone. The SpParameters class or the enum probably treats these members the same, since the code runs against one server today. Before I rely on that, I need to check how SpParameters branches on RdbmsType and whether Sql and MsSql are aliases or separate values. If they map to different providers or parameter prefixes, the rename changes behaviour and needs more care. Once every caller has moved, the old members can probably be removed or marked obsolete, but only after a search of the whole solution, because more files than these use them. I also drop the empty { } initializer in the report-card class while I'm there.

A test should build SpParameters with SqlServer and check two things. First, the provider-specific output (parameter type, prefix, command setup) matches what the old value produced. Second, a student filter call still sends the same set of parameters as before.